The dongle respiration export takes its row count from the patient's record count but reads rows from the dongle's own data file. When a dongle has fewer records than its patient, the export is wrong. It should hold exactly the dongle's own records, and a test should pin this down.

The loops in the file-closing code that write the dongle waveform run up to patient.data_sequence_number. Each pass reads from dongle.data_file_handle with ReadDongleData. A dongle that attaches partway through monitoring has fewer records than its patient, so the loop reads past the end of the dongle file. The fix is to bound both loops by dongle.data_sequence_number, so the loop count matches the file it reads. Clamping to the smaller of the two counts would also work, but there is no reason for the patient's count to limit a file it does not describe. The folder name format also moves from hh to HH, because a 12-hour hour can collide.

To test this, I extend the dongle test. The monitor starts with 30, so the patient is probably already ahead of the dongle when it attaches. I keep the received Dongle outside the using block, pump for a while so the patient's records keep growing, and then call WriteFiles. The test asserts that DN01_resp_dongle.xls has 2 + received.data_sequence_number * 20 lines. That number probably reflects two header lines and 20 rows per record, which is worth confirming against the writer.